印刷（診療情報） opened from its menu row should list every patient the user picks by number, one after another. A number typed short, such as "937", should be padded to the full patient number, as other patient-number fields do, so it finds 0000000937. Today the number field is a plain text box that does no padding. The grid shows raw field names like PATIENT_NO and BARCODE instead of Japanese headers. On both 印刷（診療情報） and 印刷（貸出管理） the buttons run into the status strip at the bottom. Users need readable, complete lists and buttons they can reach.

BCP010F010, opened from the menu, takes patient numbers in txt005BCP010F010, a plain TextBox, and btn006BCP010F010 adds the patient. makeLabels then calls Labels.Reset() and adds PATIENT_NO, HSP_HISTORY_NO, CH_NO and BARCODE again each time. Reset drops the table's columns as well as its rows. dgv001BCP010F010 is bound to Labels, so its columns are probably rebuilt from the new schema on each pick. That kind of churn makes the grid unreliable across several picks. The columns also carry no captions, so the headers are the raw field names. BCP020F010 declares its columns once but has the same header problem.

My plan for BCP010F010 is to define the Labels columns once, in the constructor, each with a Japanese Caption: 患者番号, 入番, 科番, バーコード. makeLabels then only clears the rows. For the headers I will hook the grid's ColumnAdded event and copy the Caption of the DataTable column named by DataPropertyName. That covers columns the grid generates when the DataSource is set, and it keeps the wording next to the schema rather than in a separate mapping. BCP020F010 gets the same treatment: 患者番号, 氏名, カナ, 管理物コード, 管理物, バーコード.

For the short number, I will change txt005BCP010F010 to TELREMEX.BT_Mask rather than write padding code by hand. That is probably the project's masked input, which pads when focus leaves the field. One consequence is that the control is no longer a TextBox, so the existing Zalvano test must look it up as Ctl(Of Control) instead of Ctl(Of TextBox). For the overlap, I will make each form 12 pixels taller in ClientSize: 520×420 becomes 520×432 and 520×450 becomes 520×462. The buttons keep their positions and the status strip moves below them.

The new test seeds one stay for 0000000937. It then types PNO, followed by "937", and moves focus to the button before each click so the padding runs as focus leaves the field. It asserts that the grid's PATIENT_NO values, in order, are PNO then 0000000937, and that the BCP010F010 headers match. It then opens BCP020F010, checks that no button's Bottom on either form is below sst001frmBase.Top, and checks the BCP020F010 headers.